Clan-related UI in the home journal crashes when the client has no cached info for a clan. Showing a join-clan reply or a rejected invite for such a clan throws a null reference. These views should show an empty clan name instead of failing.

In the journal message handlers, I take the clan `ObjectId` from the `ClanMessageBody` and fetch its info with `Share.Client.Info.Clan.Get(cId)`. Then I call `info.Valid()` directly. The comment says we fall back to an empty name when the info is not valid, but that only covers an invalid object. If `Get` returns null, which probably happens when the clan has not been loaded yet, the call to `Valid()` throws before the fallback can run. The join-reply path and the reject-invite success path both do this.

The least invasive fix is to short-circuit with `info != null && info.Valid()` at each call site. That keeps the existing empty-name fallback and leaves `ClanInfo` as it is. The clan label code elsewhere calls `Get(id, true)` and has the same unguarded `Valid()` call, so I'm guarding it there too. A test should cover two cases for both handlers: a `Get` that returns null should give an empty clan name and no exception, and a valid info should still pass its `Name` through.